Shields and dashes never wear off. A shielded hit should use up one shield, play the shield-drop sound, and hide the shield visual once none are left. A dash should stop, and its visual should hide, once the player passes the point where it is meant to end.

In its fixed-step movement, the code moves the transform along x by (speed + dashOnSpeed) times Time.fixedDeltaTime, and then nothing reacts to the state the powers leave behind. The `destroyShield` flag is probably raised by the collision code and `dashStopCounter` by the dash pickup, but nothing here consumes either, so `shieldOn` and `dashOn` stay as they were. I'll handle both right after the position update in the same block, so the dash check compares against the x just reached. The end condition is a strict greater-than against `dashStopCounter`.

The flag must be cleared as soon as it is read, so one hit costs exactly one shield. `shieldOn` can stack, so I hide `shieldRend` only when the count drops to zero or below. `AudioManager.instance`, `shieldRend` and `dashRend` may be unset in some setups, so each needs a null guard. I still need to check that the collision side doesn't decrement `shieldOn` itself, or hits would be counted twice. Tests should pin down three things: two shields plus one hit leaves one shield with the visual still on, one shield plus one hit hides it, and a dash ends only once x passes `dashStopCounter`.